TestEnv points JOYSTICKS_FILE, INPUT_LOG and XDG_CONFIG_HOME at its temporary directory but never restores them when disposed. After a nested or sequential environment ends, later code still sees variables pointing at a deleted directory. Disposing a TestEnv should hand the previous values back, so enclosing or following tests keep working in their own setup.

Right now the TestEnv constructor writes JOYSTICKS_FILE, INPUT_LOG and XDG_CONFIG_HOME into the process environment. Dispose only deletes Dir, and skips that when KEEP_TEST_DIRS is set. It leaves the variables as they are. Once one TestEnv is disposed, anything that runs afterwards in the same process still reads paths under a directory that is probably gone. That includes an enclosing TestEnv whose variables were overwritten. The new vibration test opens two TestEnvs one after another, and more tests will likely nest or chain them, so the leak matters.

I plan to keep one static list of the three variable names. The constructor captures their current values before overwriting them, and Dispose writes them back in the same order. If a variable was unset, GetEnvironmentVariable returns null, and setting it to null removes it, so an unset variable ends up unset again. I restore the variables before deleting the directory, and I restore them whether or not the directory is kept. Restoring in Dispose gives stack-like nesting for using blocks. A test should check that an inner TestEnv leaves the outer one's paths in effect after it is disposed.